The VCalculationCase form's designer-style initialization code is cluttered with explicit casts to Control that add nothing. Examples are wrapping each child passed to Controls.Add and casting this when assigning FormTranslator.ParentControl. The same noise shows up across the other UI modules, such as redundant TextBoxBase and Control casts and temporaries that only hold a literal. The result is code that is harder to read and review. The wanted outcome is plain, idiomatic code with the pointless casts gone and the behaviour left exactly as it is. The form must build, lay out and translate the same as before.

Right now the initialization code passes every child through a (Control) cast before handing it to Controls.Add. That covers the page control, the DetailTabSheet, the list frame, the status bar, the action list, both translators, the help info and the toolbar. It also casts this to Control when it sets FormTranslator.ParentControl. These casts have no effect at run time. All of these objects are controls already, so the upcast is implicit and the compiler produces the same call either way. The only cost is readability, and it adds up because the pattern repeats across the project. The VEECalculation filter code has the same thing with TextBoxBase and Control, and VCompanyDisability has one-line overrides that store false in a local before returning it.

The fix is just to drop the casts and pass the fields straight in. I'm leaving everything else alone on purpose. Designer code is easy to disturb, so I keep the order of the Controls.Add calls exactly as it is, since z-order and docking resolution depend on it. I also leave the hex ClientSize literal, the Location and Size values, ActivePage and ActivePageIndex, and the ActionList1.SetAction(..., null) call untouched. I considered going further: converting the hex sizes to decimal, or regenerating the whole InitializeComponent through the designer. I'm rejecting both. Regenerating could reorder statements or change property values, and the point of this work is a change that clearly does nothing.

There is one edge case I need to watch. A cast can sometimes pick an overload. If any of these types has its own Add overload on a custom collection, or ParentControl is declared as something other than Control, removing the cast could bind to a different member or fail to compile. ParentControl probably takes a Control, and Controls is the standard ControlCollection, but I'll confirm that on the translator type before relying on it. Explicit-interface or new-hiding members would raise the same risk. In the sibling files, dropping a cast on Text or Height only works if the field's declared type exposes the same member and doesn't hide it. The checkbox cast in VEECalculation stays as it is.

For verification, the project should compile with no new warnings. I'd then do a smoke check that the form opens with the same layout. The tab sheet should be filled, the toolbar and status bar docked as before, and translation applied through FormTranslator. A test should confirm that the controls collection keeps the same order and that ParentControl resolves to the form itself.